When a report condition is both negated and marked "or not", saving loses the "or not" part. For example, id 3 with both flags is stored as -3, the same as plain negation. Both flags should survive saving so the condition reloads exactly as configured.

Right now `GetSaveFields` negates `ConditionType.ID` first when `nichtVerknüpfung` is set, and only then ORs in 64 for `oderNichtVerknüpfung`. A negative two's-complement value like -3 already has bit 64 set, so the OR does nothing and the "or not" information disappears. The doc comment even gives this as its example. Keeping the sign trick but doing it in a different order fixes it: set bit 64 on the positive id first, then flip the sign. Id 3 with both flags then becomes -67, which stays distinct from -3. I'll also rewrite the comment so it describes the new order and drops the broken example.

The loading side probably decodes with an absolute value and then a bit-64 test, but I still need to check that it expects exactly this order. Values already saved as -3 with both flags can't be told apart and will stay plain negations. An id of 64 or more would clash with the flag bit, so that's worth checking too. A test should pin all four combinations for id 3: 3, 67, -3 and -67.